UI tests in the DorveNo test harness give up too early on slower devices and emulators. Waiting for the app to go idle, or for a condition to become true, is capped at 15 seconds by default. Legitimate slow operations therefore fail as if they were real bugs. The defaults need more headroom so the suite stops flaking.

Right now `Settle` calls `DeviceSetup.WaitIdle` with a 15-second default and a 300 ms interval. `WaitFor` calls `DeviceSetup.WaitUntil` with the same 15-second default. `Do` runs its action and then calls `Settle()` with no argument, so every UI step in a test inherits that 15-second ceiling. When a device is slow, a wait can run out before the app has actually settled, and the test fails. I'm raising both defaults to 60 seconds. These waits probably return as soon as the app is idle or the condition holds, so a fast run shouldn't get slower. Only real hangs will take longer to report.

I'm changing the defaults rather than passing longer timeouts at individual call sites, because `Do` always uses the default. Patching callers one by one would also miss some. Callers that pass an explicit `seconds` value keep their own timeout. The 300 ms interval stays as it is. To check the change, a slow but successful operation should now pass, and a condition that never becomes true should still fail once the longer limit runs out.